Two things are broken or missing at the end of a round. First, the bonus target never appears. The round picks a random second for it and flags the bonus as open, but nothing spawns the target. The open check also fires on many frames in a row rather than once, and it can fire outside an active round. Second, there is no way to record a high score. When the timer runs out with a score that belongs in the high score table, the player should be asked for a name, and the score should be stored under it.

Right now Update compares Mathf.Round of the timer against bonusSpawnTime and sets bonusOpen. Rounding keeps that true for roughly a second of frames, so the flag is set over and over, and nothing checks gameOn. The spawning method, bonusSpawn, is static with an empty body, so it has no access to instance state like the bonus target and never spawns anything. The target never appears because nothing calls bonusSpawn and it does nothing when called. I'll make bonusSpawn an instance method that calls spawnBonusTarget, which probably still needs a look to confirm it exists and spawns the right object. I'll guard the Update check with gameOn and !bonusOpen, so it fires once and only during play, and call bonusSpawn right there. Any other callers of the static form will need updating.

For high scores, at Time Up the analytics calls already run in the round-end branch. Right after them I'll set the panel active based on Score.isHighScore(), so it only opens when the score qualifies. Start must hide the panel, the same way it hides pauseMenu. A public submitHighScore, wired to a UI button, stores the typed name in PlayerPrefs under "Last Name". It passes that name to Score.setHighScore, closes the panel and plays the gunshot sound for feedback. The inspector needs highScorePanel assigned, or Start will throw, and nameField assigned, or submitHighScore will throw.

A test should check three things. The bonus target spawns exactly once per round, at the chosen second. No spawn happens while the game is not on. The panel appears only when isHighScore is true, and submitting it stores the name and closes the panel. An empty name field is still passed through as is, so it's worth seeing how Score handles that.